The raft play tests only check driving the raft: they confirm speed returns to zero and that no errors are logged. Nothing checks the zombie threat while rafting. I want coverage that zombies spawn, board the raft, reach the player and actually hurt them, so regressions in that loop get caught.

The existing tests in RaftPlayTests start on a raft via StartOnARaft and drive it, asserting things like _pCurrentSpeed and an empty Debug.Errors. The zombie side of rafting is untested. That chain is zombies appearing, climbing aboard, switching to attack and dealing damage. Any link could break silently. I add one test that follows a single zombie through that chain. A unit test per behaviour would miss the handoffs, such as a zombie being spawned but never registered in the raft's _pZombiesOnRaft list.

The test first asserts no zombies exist. It then uses EngineHost.StepUntil with a frame budget for each stage. Those stages are some zombie reaching ZOMBIE_SPAWN, then raft._pNumZombiesOnRaft above zero. After that, the first zombie on the raft enters ZOMBIE_ATTACK and ThePlayer._pHealth drops below 100. The budgets are 60 * 30, 60 * 10, 60 * 10 and 60 * 5. The damage check assumes health starts at 100, which probably holds after StartOnARaft but is worth confirming. I also check the biting zombie is within 3 units of the player, so damage can't come from elsewhere. The test ends by asserting Debug.Errors is empty.